On the functional-assessment form, clearing a person or a functional record, or loading a person with no stored CID, resets the CID and service-date boxes by assigning Nothing, while every other field is reset to an empty string. Those two boxes should end up as a plain empty string like the rest, so code that reads them afterwards sees a consistent value.

In frmFunctional, the CID box is reset with Nothing in two places: in the branch that runs when the CID column is DBNull, and in ClearData. Every neighbouring field in ClearData is set to "". The service-date box is handled the same way in two places: inside the functional-record reset, and in the handler that sets ckFile to "FUNCTIONAL", calls ClearFunctional and opens frmErrorList. Any later check of these boxes has to allow for either Nothing or "", and probably not every check does. What the control itself hands back after Nothing is assigned is worth confirming for each control type rather than relying on it.

The simplest fix is to assign "" at these four sites, which matches the surrounding code. I would rather do that than make every reader of .Text defend against Nothing, because the readers are scattered and the writers are few. The same pattern appears in several other forms, including frmRehab, frmICFedit, frmChronicFUedit and frmAppointEdit, so I am updating those the same way. A test should load a person whose CID is DBNull and check that txtCID.Text is "", then check that both the functional-record reset and the error-list path leave the date box as "".